Several doc comments and inline comments in the field-of-view unit tests describe the test maps with walls and floors swapped. They call a cell a wall where the map holds floor, or a gap where it holds an obstacle. This happens in the CircleFov and RoundedSquareFov tests. Anyone reading the tests to learn the expected shadowing gets the scenario backwards. The comments should describe each map and its expected visibility correctly, and the test logic should stay as it is.

In this CircleFov test file, four comments invert the roles of cells. The south/southwest diagonal test's summary calls (2,1) a wall and (1,1) floor. The inline note about (2,2) being visible then talks of it lying "behind the wall at (2,1)". The next summary says the wall is on the diagonal at (1,1) with south open. The mirrored 5x5 split case calls (3,2) "the floor" and a gap in a wall row. The asserts, such as (1,1) visible and (2,2) visible while (0,2) and (1,2) are hidden, probably only make sense with the opposite reading. So I correct the prose to match the maps and leave the asserts alone. (2,1) becomes floor and (1,1) becomes a wall. (2,2) sits behind floor. The next case has floor on the diagonal and a wall straight south. (3,2) is a lone wall in a floor row.

I'm choosing not to change the maps to fit the comments. The asserts encode the behaviour the tests are meant to pin down, and flipping the maps would change what is tested. The same inversion appears in the RoundedSquareFov tests and the north/northeast CircleFov tests, so I fix those together for consistency. That includes swapped coordinates such as (1,0) and (1,1) in the rounded-square entering/leaving cases, and the shadow source in the north split case. Nothing executable changes, so the existing tests should pass as before. I'll still re-read each map against its summary.